The order-moving and order-deleting tests in this class share one test database with other test classes. They use low table numbers (3, 4 and 5) and stock barcodes such as 'T3'. Other tests can plausibly touch the same tables or barcodes, so these tests can pass or fail depending on which tests ran first. I want them to use table numbers and barcodes that no other test is likely to use. They should then give the same result alone, in any order, or alongside the rest of the suite, with their assertions unchanged in meaning.

The helper OpenOrder takes a table number and sets up an open order on that table. It inserts a stock row with barcode 'T' plus the table number, a quantity of 10 and the description 'Tea'. It then adds an unpaid invoice of transaction type 8 whose Ref is the table number, plus a detail line taking 2 of that item. It links the invoice to the table in table_orders and marks the table's Status as 0. MoveOrder_GoesToTheFreeTable opens an order on table 3, moves it to table 4 through FrmMoveOrder, and checks two things: the table_orders row now points at 4, and the statuses of tables 3 and 4 read "1,0". DeleteOrder_FreesTheTableAndReturnsTheStock opens an order on table 5 and deletes it through FrmViewTables, answering the prompts with the day's code and "5". It then checks that the invoice is gone, table 5 is free, and the stock for 'T5' is back to 12.

All of this depends on those table IDs and barcodes belonging only to these tests. Tables 3–5 are small numbers, and other classes using the same fixture probably open orders on them too, for ordering or invoicing tests. A barcode like 'T5' is short and generic enough that another fixture could insert the same one. If that happens, the scalar subquery that picks the Item_ID by barcode can return more than one row, or the final quantity read can hit the wrong row. The GROUP_CONCAT status check is also fragile: it assumes nothing else has left tables 3 or 4 busy. The outcome then depends on which tests ran before.

My fix is to move these tests onto their own range: tables 11 and 12 for the move test, table 15 for the delete test, and barcodes prefixed 'MV' instead of 'T'. I prefer this to adding per-test cleanup or resetting tables between tests. Cleanup would have to undo the invoice, detail, table_orders, stock and history rows, and would still do nothing for a collision caused by another class running at the same time. Distinct IDs keep each test's data separate without changing the shared fixture. A random or generated table number would also avoid clashes, but it would make the assertions and the typed table answer harder to read. Fixed, clearly separate numbers are simpler.

Everything that depends on the number must change together. That covers the selection of cmbFrom and cmbTo by table ID, the expected Table_ID of 12, the IN list for the status check, the typed answer "15" in the delete dialog sequence, the Status query for ID 15, and the barcode in the quantity check. The expected values stay the same in meaning: "1,0" for the source-then-destination statuses, 12 for the restored quantity (10 plus the 2 returned), and one 'Delete Invoice' history row.

One thing still needs a look. Tables 11, 12 and 15 must actually exist in the seeded database, and FrmMoveOrder has to list them. Otherwise the First lookups throw, or the UPDATE on tables changes nothing. I need to confirm the fixture creates at least 15 tables, and that 12 starts free so it can appear as a move target. The history count assertion still counts every 'Delete Invoice' row in the database, so it stays sensitive to other tests that delete invoices. Changing the table number does not help there.

The tests should still pin down the same behaviour. A move must repoint the table_orders row and swap the two tables' statuses. A delete must remove the invoice, free the table, return the 2 units to stock, and log one history entry. They should now hold however the suite is ordered.